The encoders and the action populator refer to the activate/deactivate/modify states of `EnumActiverDesactiver` under different names. Some use Supprimer/Correcteur, others Activation/Modification/Desactivation. The names should be one consistent set everywhere, Activer, Desactiver and Modifier, so that the project builds and readers see one meaning per state. The output the encoders write must stay the same.

In the Boussinesq encoder, the deactivate branch is labelled `Supprimer`. It writes the target action's number, `ActionCible.NumeroAction + idOffset`, followed by "0 0". It then calls `RemoveChargeFromList` with that target number. The modify branch is labelled `Correcteur`. It rewrites the target's `ParametreCorrecteur` and `ValeurSurcharge` and leaves the load list alone. Some sibling encoders use the same enum with `Activation`, `Desactivation` and `Modification`. So the labels do not agree across files, and they cannot all match a single definition of the enum.

I'm settling every reference on `Activer`, `Desactiver` and `Modifier`, and only the member names change. The branch bodies stay exactly as they are. Adding alias members to the enum instead would keep two vocabularies alive. It would also make a switch that mixes them fail to compile as duplicate case values. Other uses of the enum still need a look: the remaining populators and UI, and anything that persists `TypeActivation` by name. Persisting by name would break files saved under the old names.

A test should feed each of the three activation types through the Boussinesq encoder and check two things. The written line should carry the target's number for deactivate and modify. The active-load list should lose the charge on deactivate and stay unchanged on modify.